On the work order board (IsEmriYonetim), two actions in a row's right-click menu do not do what users expect. "kopyala" should open the order and let the user save a duplicate under a new production number, keeping the description, recipe and material lines. "dokumanlarigoruntule" should list only the documents that belong to that order and let the user upload a new one for it, numbered after the existing ones. Without these, users re-enter orders by hand, and documents are hard to keep attached to the right order. Both flows need test coverage.

The board tests already open an order by double-clicking its row cell, and they delete it through the message box. Nothing yet drives the row's context menu. So before I can cover copying or documents, I need a small helper. It waits for the row text to appear, right-clicks the last cell of the last matching row, waits for a `.dropdown-item` whose trimmed text equals the item name, then clicks it. Matching the item text exactly matters because the items are short keys like "kopyala", and a Contains match could hit the wrong entry.

For copying, I seed one order with id 5, number URT-5, description "Dolap", recipe 1 and a single TAHTA detail line. Choosing "kopyala" should load the order into the form, and an input showing URT-5 proves that. Pressing the `fa-copy` button should then store a second record. The record I care about is the one whose id is not 5. Its `uretim_no` must not be URT-5, and its `aciklama` and first `uretimemri_detay` line must carry over. The material lines are the part most likely to be dropped if only the header is cloned, which is why I assert on `stok_kod`. After saving, the form should still be usable, so I expect the "recete" label to be present. I am not asserting the exact new number, because the numbering scheme belongs to the production code and may change.

For documents, the store holds two rows in `uretimemri_resim`. One belongs to order 5 with sira 1, and the other belongs to order 6. Opening "dokumanlarigoruntule" on order 5 must show "Teknik çizim" and must not show "Başka emir", so the list has to be filtered by `uretimid`. I then upload a small text file named plan.png through the InputFile component. The harness should end up with three records under `uretimemri/resim`. That path presumably maps onto the same store as the seeded file, but that needs a check in the harness. The one with extension ".png" must have `uretimid` 5 and `sira` 2.

The sira value deserves a careful look. With the data I chose, both existing rows have sira 1. A global maximum and a per-order maximum would therefore both give 2. The test pins the next-number behaviour but does not distinguish those two approaches. If per-order numbering matters, a later test should give order 6 a higher sira.

The production side probably needs more than the board. The list model `UretimEmriStokResimListModel` currently carries only `orjinal_url`. It grows `id`, `sira` and the stock fields (`stok_id`, `stok_kod`, `stok_adi`, `stok_aciklama`), so that image and document rows can be identified, ordered and labelled. Whatever populates that model, and the upload endpoint, still needs to be checked to see that those fields are filled. The copy flow also needs to clear the id and assign a fresh number before saving rather than updating the original. The menu wiring in the board needs checking against the helper's assumption that the right-click handler sits on the row cells.

What the tests should lock down, then, is the following. A copy creates a new record rather than overwriting record 5. The copy gets a different number. The copy keeps its details. The documents view is scoped to the chosen order. A new upload is tied to that order with the next sequence number. I deliberately avoid asserting exact generated numbers, URLs or the file name stored for the upload, since those depend on storage details outside this behaviour.